Three helpers on the GUI face background path, dja, djb and djc, have names that say nothing about what they do. Anyone reading the background-copy code has to open each one to learn that it sizes the window, builds the memory DC or selects the bitmap. The helpers need descriptive names so that the calling code reads clearly.

The first helper gets the background bitmap's dimensions through GetObjectW into a 24-byte buffer. It returns 0 when that fails, and otherwise calls SetWindowPos with the width and height and flags 6. The second lazily creates a compatible DC and stores it at offset 16 of the face. The third selects the face bitmap into that DC and always returns 1. The caller chains all three with && after attaching the copied bitmap. The opaque names make that chain unreadable, and the doc comments carry all of the meaning. I will rename them FitWindowToBitmap, CreateFaceMemoryDc and SelectFaceBitmap, and leave signatures and bodies untouched so that behaviour is unchanged. That includes short-circuiting: a failing resize still skips DC creation and selection.

The names match the existing summaries, so I keep those comments. The one call site in the face background routine has to switch to the new names. Other obscure names elsewhere, such as dgh, dgk, dhf and dco, are getting the same treatment, so comments that mention old names need updating too. Nothing here changes behaviour. Any test should check that the chain still returns 0 and leaves the valid and dirty flags alone when GetObjectW fails, and that it succeeds when all three steps succeed.